The sheet record writer that emits BIFF cell records still reaches into cells through short members with unclear names (for example bffl, bcrf, bcrj, chwf, chww, chwv, chwu). Other parts of the codebase, such as the workbook, the XML cell serializer and the BIFF reader, are moving to one descriptive set of cell member names. The writer needs to use that same vocabulary so it keeps building against the cell type and can be read and reviewed. The bytes it writes for every cell kind must stay exactly the same.

Today the writer walks each row and column, skips null cells, and decides whether to emit a record. A cell gets a record if it has a value, if its format index is not 15, or if it is a formula with parsed tokens. It then switches on the cell kind. Blank cells are batched into a MULBLANK run while the next cell is also a blank with a non-15 format. Numbers, booleans and errors get fixed-size records. Labels go through the SST index or an inline string. Formulas get a FORMULA record, plus a STRING record when the result type is 0 and text is present. Every one of those reads goes through members like bffl(row, column).bcrf or Rows[row][column].chwv, and nothing in the names says what they hold.

The need is mostly about consistency. The cell type is being settled on one set of readable names. Other files already use formatIndex, Kind, Value, ResultType, FormulaTokens, FormulaBytes and FormulaFlags, and the sheet is read through its [row, column] indexer. The writer should line up with those. Going by usage, the mapping I am working from is: bffl becomes GetCell, bcrf becomes formatIndex, bcrj becomes Kind, chwf becomes Value, bcra becomes text, chwt becomes ResultType, chws becomes ErrorCode, chwv becomes FormulaBytes, chww becomes FormulaTokens, chwu becomes FormulaFlags, and chwq, which is tested right before a range token is cast, becomes IsSharedFormula. I still need to check each of these against the cell type's declarations, not just infer them from how they are used.

I am keeping this to a pure rename at each access. I could restructure the writer while I'm here, for example by caching the cell in a local instead of indexing Rows[row][column] repeatedly, or by cleaning up the long record-emit condition. But any change in evaluation would make it harder to show that the output bytes are unchanged, and this change should be trivially reviewable. Members I can't confidently name stay as they are: bcrg for the shared-string index, ciia for the row's last column, and the bjol/bjoi lookups on SortState and Filter. Renaming them on a guess would be worse than leaving them alone.

I have to keep the exact shape of the conditions. The record-emit test relies on && binding tighter than ||, so only the member names change and the operators stay where they are. The blank-run loop keeps its bound at the lesser of the row's last column and 255 and keeps its format-15 exclusion. The formula result switch keeps its constants for cases 0, 1, 2, 3 and 5, and the error code is still shifted left by 16. The flags check still masks with 8u, and the token-byte checks still read offset 2 and compare against 1 and 2.

Other files need matching work: the cell type's own declarations, the function registry's date parsing, the XML serializer and the BIFF reader. Some of those are probably being renamed alongside this. I still need to search the project for any remaining uses of the old names, including private helpers and anything that sets these fields, so nothing is left half-renamed.

For tests, the thing to pin down is byte-for-byte output. I would write a sheet containing a run of styled blanks, a lone blank, a number, a boolean true and false, an error, an SST label, an inline label, and formulas with each result type, including a string-result formula. The BIFF stream should be identical before and after the rename. A build check matters too, because the writer must compile against the renamed cell members.